When an administrator closes a user's session from the user administration screen, nothing checks that the session actually ends on the client where that user is logged in. The path crosses two machines: a logout entry is written to the synchronizing log on the admin's side, and the user's client must pick it up and force its main window to end the session. This needs to be covered by an automated test, so a regression in either half is caught before a cashier stays logged in after being kicked out.

The test class already works against a real database fixture and resets sys_settings and sys_session in a finally block, so an end-to-end test fits here. The flow I want to pin down is that the administrator's click, as ButtonCloseSession_Click in AdministratePersonUserHandler does it, writes a SYNCHRONIZING_ACTION_LOGOUT log for the target user through SynchronizingLogDataAccessObject.CreateSynchronizingLog. After that, the user's client, when its SynchronizingProcessor runs DoSave, should see the entry and call ForceSessionEnd on its IMainWindow.

I can't run two clients, so I simulate both in one DataCollection. First I store a fresh PersonUser through StoringProcessor and add it to dc.PersonUser. I write the log while Configuration.User names an admin session. Then I switch CurrentUser, Configuration.User and the synchronizer's MainWindow to represent the user's client. The session IDs in the names are distinct, so the log should probably not be treated as the client's own action. Whether the processor really filters on that string needs a look. For the window I use a small private IMainWindow whose ForceSessionEnd sets a ManualResetEventSlim. The work may happen off the calling thread, so I wait with a generous timeout and avoid sleeps.

SynchronizingProcessor.Instance looks like a shared singleton, and the collection is shared across tests. So the finally block has to restore CurrentUser, Configuration.User, and MainWindow set to null, or later tests would inherit a fake window and the wrong identity. The test relies on the processor exposing a settable MainWindow and a callable DoSave; if those aren't accessible yet, that is the only production touch needed.